Changing `UpdatedBy` or `Visible` on an already-bound voter/party view model does not refresh the UI, so a row can keep showing a stale editor name or stay shown or hidden after its state changes. Both properties should notify the view on change, like `Phone` and `UpdatedAt` already do, and the doc comment should say so.

In this view model only a few properties go through `SetProperty` with backing fields: `Phone`, `PartyId`, `UpdatedAt`, `SyncColor` and `SyncIcon`. The doc comment says plainly that anything else set after binding will not refresh the view. `UpdatedBy` and `Visible` are plain auto-properties. When sync or edit code updates who last changed a record, or toggles its visibility, the bound controls keep their old values. The fix is to give both properties private fields, `_updatedBy` and `_visible`, and route their setters through `SetProperty`, matching the existing pattern. I will not add a separate OnPropertyChanged call, and I will not change the whole class to notify.

I am widening the notification set only where it is needed. I will also update the doc comment's list, so it stays the source of truth for which properties notify. `SetProperty` probably skips the notification when the value is unchanged, so setting the same `Visible` again should not cause extra redraws. I still need to check whether any binding or callers depend on `Visible` defaulting to false; the backing field keeps that default. A test should bind to the model, change `UpdatedBy` and `Visible`, and assert that PropertyChanged fires once with each property name. It should also check that setting an equal value raises no event.